When loading or saving scene configurations fails partway, for example on a corrupt save file or a write error, the reader or writer is never closed. The file handle stays open and can block later loads or saves of the same file until the process ends. Both paths should always release the file, whether or not an error occurs.

In the load path, ConfigManager builds a DataModel.Reader over the stream and calls r.Read with a fresh Opt_ScenceConfigs, casts the result into Configs, and only then calls r.Close. The save path does the same with DataModel.Writer: it writes Configs and then calls w.Close. If Read throws, for instance on a truncated file, or Write throws, the Close call is skipped and the underlying file stays open. That is the cause of the leak. I'll wrap the Read and Write calls in try/finally so Close always runs and the exception still propagates. I'd rather use finally than catch-and-swallow, because callers should still see the failure. A using block is an option only if Reader and Writer implement IDisposable, which still needs a look, so finally is the choice that definitely works. On a failed read, Configs keeps its previous value because the assignment never happens, and the code that builds parent GameObjects is never reached.

A test should force Read to throw on a malformed stream and Write to throw on a failing target. Each case should check that the exception surfaces and that the file can be reopened or deleted afterwards. Other callers of Reader and Writer elsewhere probably need the same treatment.